Some names in the order app are confusing. The configuration initialiser is called `InitializedInitialized`. In the combination order-data refresh, a pointless alias of `curCombinationId` is used, and the fetched entity is named `lumEnt`. Callers and readers should see clear names (`ConfigureBll.Initialize`), so the code is easier to follow. Behaviour should stay exactly the same.

The refresh code first copies `curCombinationId` into a local `curComId`, which adds nothing. It then calls `bll.GetCombinationGoodsOrderData` and stores the result in `lumEnt`, a name that says nothing about what it holds. I'll pass `curCombinationId` straight through and rename the result to `orderData`. I'll keep the field-by-field copy into `curEnt` as it is: StyleNum, OrderStyleNum, OrderQty, OrderAmount, SellAmount, Tag and Score. The comment explains that this preserves MixId and other fields, so replacing `curEnt` wholesale is not an option. The null check and the `btnAttention.Selected` update from `Tag` stay the same.

In the same cleanup, `ConfigureBll.InitializedInitialized<T>` becomes `Initialize<T>`. The doubled word is unclear and reads like a typo. Every call site has to move with it: the login screen's startup and the `OrderAppStart` setup. The `GetParams` doc comment that mentions the old name needs updating too. A project-wide search should confirm no other callers remain. Since this is purely a rename, a test should check that `GetParams<ConfigParam>` still returns the object passed to `Initialize`. It should also check that refreshing combination order data still updates those seven fields and the attention state without touching MixId.